The GNSS device classes no longer build because `INovatelLicense` is now in a different namespace and several referenced namespaces are no longer available. The device classes should compile again and keep implementing the same interfaces, with no change in behaviour.

Right now this device class names `ALRINOR.Renvirio.GNSS.INovatelLicense` in its interface list. The interface lives under `ALRINOR.Renvirio.GNSS.Devices` now, so that reference no longer resolves. The file also imports `ALRINOR.System.Utilities`, `ALRINOR.System.DeviceService`, `ALRINOR.Renvirio.Geometry.Unmanaged` and `ALRINOR.Renvirio.Mathematics`. These are probably not referenced by the project any more, or at least nothing in this file seems to need them. I'll drop those imports instead of restoring the references.

I'll keep the interface fully qualified, now pointing at the Devices namespace. That matches how the neighbouring licence and coordinate-system interfaces are written, and the sibling device classes get the same edit. Removing the `ALRINOR.System` imports probably also stops `System.` lookups from binding to the wrong namespace. I still need to check that no type in this file came from the dropped namespaces. A build plus a check that the device is still recognised as an `INovatelLicense` covers it.